The order type edit form's InitializeData does its own setup inline: casting the edit helper, loading the edit object, binding data sources and wiring the grid handlers. That setup should run through the form's single shared initialization path, so that there is one place that defines the order of these steps.

Today InitializeData casts editHelper with "as IOrderEditHelper". A helper that does not implement that interface gives null, and the GetEditObject call then throws. Next it awaits SetDataSources. Only after that does it hook KeyUp on detailRxGridViewEditNew, Enter on detailRxGridControlEditNew and AddingNew on the tegenboeking binding source, so that none of them fires during the initial load. The rest of the method, starting with the btnVorigeFacturen wiring, follows. I want this sequence to live in one place instead of being repeated inside InitializeData. So the method will just await Initialize(editHelper) and keep the remaining wiring as it is.

The partial file already gets a BeforeInitialize that forwards to base.InitializeData. Handlers are renamed there too, and the guard becomes IsInitializingData. Initialize probably relies on those names and on that flag, but how it orders the base call, the cast, SetDataSources and the handler wiring still needs a look. It has to keep the same rule: handlers are attached only after the data is bound. A test should check that loading the form does not fire kostenplaatsRxGridLookUpEdit_EditValueChanged's reload, and that the grid KeyUp, Enter and AddingNew handlers respond after initialization.